The word-scroll screen throws NullReferenceExceptions in two cases. One is when an entry in the object container has been destroyed while saved words are being restored for the selected level. The other is when a tap or click hits no collider. The screen should skip these cases quietly and keep working.

When saved words are restored, the code loops over objectContainer and splits each item's name on commas. It reads parts 2 to 4 to match against the PlayerPrefs string for NewselectedLevelID. If an entry in that collection has been destroyed or never assigned, reading item.name throws and the loop stops part way. The simplest fix is to skip null entries. Pruning the list elsewhere would need a look at every place that adds to or destroys from it. In the input handling, there is a guarded block that logs the hit name, but the later check of hit.collider.tag against "Player" runs whether or not anything was hit. So I return early when hit.collider is null.

Names with fewer than five comma-separated parts would still fail the index access. I'm leaving that alone, but it is probably worth checking how those names are built. A test should cover two things. Restoring with a destroyed container entry should finish without throwing. A click on empty space should do nothing and raise no exception.